The gesture message test and the save/menu tests currently build their expected strings from Unity's default vector ToString output, so the assertions hard-code text like "(10.0, 20.0)". That output depends on how the host formats vectors and numbers, which makes the tests fragile. The expected strings should instead be stable and independent of that formatting, so the tests check the actual values.

In the gesture test, the OnTap and OnLongPress handlers concatenate FingerPos directly, which calls the vector's ToString. The expectations then hard-code that rendering, "event 1 (10.0, 20.0)" and "event 3 (0.0, 0.0)". The test's handlers only need to show that the right finger index and position reach them. The parenthesised, one-decimal form is a detail of vector formatting that the test has no business pinning down, and it probably varies with culture or with the host's implementation. So I write the components myself as FingerPos.x + "," + FingerPos.y. Plain float concatenation of whole values like 10, 20 and 0 gives "10,20" and "0,0". The tap-target and disabled-message assertions stay as they are.

The save tests have the same dependency on Camera.main.transform.position and GameData Position. There I use a small formatter with the invariant culture and "0.#", which yields "(12, 30, -16)". A format string fits better than bare concatenation in that case because the expected text contains a negative value and three components. Other tests that stringify vectors probably deserve a look for the same issue.